The tests for the routes that run external programs share a constructor that does more than any one test needs. It sets a process-wide environment variable, describes a PowerShell registry key, and gives every test a WMI stub with a thermal zone class and an OS version. The two `w32tm` time tests read none of that, yet they still carry it. A test should describe only what its own route reads, so that its dependencies are plain to a reader and no setup leaks from one test into another.

Today `ProgramsTests` sets `PROCESSOR_ARCHITECTURE` to AMD64 in its constructor and describes `registry.json` with the PowerShellEngine `ApplicationBase` pointing at `%WINDOWS_STUBS_BIN%`. A `DescribeWmi` helper builds `wmi.json` from a fixed base, an empty `MSAcpi_ThermalZoneTemperature` under `root\WMI` and a `Win32_OperatingSystem` version under `root\cimv2`, plus any extra classes the test passes in. The comment says this exists because ThermalLogService, started by each tool route, reads that variable. So even `TimeReportsWhatW32tmPrints` and `TimeReportsThatW32tmFailed` call `DescribeWmi("")`, although they are only about `w32tm /query /status /verbose` output.

I want each test to state its own inputs. The time tests keep only their `programs.json`. The WinSat test describes its registry key and a full `wmi.json` inline. That file holds the OS version, `Win32_Battery` with status 2 and the `Win32_WinSAT` scores. These are what the "new build" path and the PowerShell lookup seem to need. I am dropping the `root\WMI` thermal zone entry. I am also not setting the environment variable anywhere. `Environment.SetEnvironmentVariable` changes the whole test process, not just this class, so leaving it in a constructor can quietly feed other test classes. I could have kept a trimmed helper, but with only one caller left, writing the JSON inline reads more clearly than string concatenation around a leading comma.

The risk is the premise behind the old comment. If a tool route still starts ThermalLogService and that service needs `PROCESSOR_ARCHITECTURE`, the thermal WMI class or the registry key, the time tests could start failing, or they could pass only by luck of ordering. I still need to check whether that service is still started per route. I also need to check whether the stubs handle a missing `wmi.json` or `registry.json` cleanly, or whether the base `ApiTest` now supplies defaults. If something still depends on the variable, it belongs in the shared base, not in one class.

The tests should show three things. The time routes report `w32tm`'s output and its failure text with nothing described but `programs.json`. The WinSat route still reads its scores through PowerShell with only its own registry and WMI description. No test in this class depends on state another test set. Putting the response body into `GetJson`'s failure message elsewhere will make any break here easier to diagnose.